The getters for end date, DST start date and DST end date check hard-coded decimal numbers to detect "no date stored". These are the same sentinels the file writer uses, but nothing ties them together. Reader and writer should share one definition so they cannot drift apart.

Today each getter returns null if its backing date is null or its Month equals a literal: 1162167621 for _endDate, 3520188881 for _dstStartDate and 3537031890 for _dstEndDate. These decimals equal EmptyEndDate (0x45454545), EmptyDstStart (0xD1D1D1D1) and EmptyDstEnd (0xD2D2D2D2), the constants the file class uses when writing. Because of the decimal form, a reader cannot tell they are the same sentinels. If someone changes a constant, these checks go quietly wrong. I will compare against RenlaLorFile.EmptyEndDate, EmptyDstStart and EmptyDstEnd directly. That means widening those three constants from private to internal. EmptyStartDate can stay private because nothing here uses it.

The values are the same, and they are positive whether typed as int or uint, so each comparison should still promote to the same numeric result as the old long literals. I still want to check the declared type of Month to confirm this. A test should store each sentinel, confirm the matching getter returns null, and confirm that a nearby non-sentinel Month returns a date.